The geometry core is hard to read and maintain because key identifiers carry meaningless names. Ellipse, Circle and Line report their kind as ShapeKind.Ei, ShapeKind.EI and ShapeKind.Eh. A clamp helper is called MathHelper.B. The tolerances are RouteTolerance.A(), B() and b(), which differ only by letter case. Reviewers cannot tell which tolerance a comparison uses or what it means. I want these shapes, helpers and tolerances to have descriptive names across the codebase, with geometric behaviour left exactly as it is, so the tolerance logic can be reviewed.

In the ellipse class, Kind returns ShapeKind.Ei. AngleOf clamps two cosines into [-1, 1] through MathHelper.B before calling Acos. The point-on-curve test compares a round-trip distance against RouteTolerance.B(). The overlap check compares radius differences against RouteTolerance.b() and axis alignment against RouteTolerance.A(). IsSameEllipse and TryGetCircle use A() throughout. The names say nothing, and the pair B() and b() differ only in case. Nobody can tell from a call site which threshold is in play without jumping to the definition.

The fix is a pure rename with no change to any value or comparison. Ei becomes ShapeKind.Ellipse, and the circle's EI and the line's Eh become Circle and Line. MathHelper.B becomes Clamp. For RouteTolerance, A() becomes Tolerance, B() becomes Epsilon and b() becomes AngleTolerance. I am also turning the tolerances into properties rather than parameterless methods, because they read as constants and the call sites get shorter. I prefer this to wrapping the old names in new aliases. Aliases would leave two ways to say the same thing, and the letter-case collision would stay in the API. Each comparison operator stays as it is: where the code uses <= it keeps <=, and the strict < on the axis dot product in the overlap check stays strict, as does the strict < in IsSameLine.

Some things I leave alone even though they look odd once the names are readable. The overlap check compares radius differences against AngleTolerance. IsSameEllipse compares centers with double.Epsilon, and in the fall-through case result stays true when neither axis ordering matches. These are behavioural questions for a separate change. Folding a fix into a rename would make both harder to review, so I keep the logic byte-for-byte equivalent.

The rename has to land everywhere at once or the build breaks. The ShapeKind enum, MathHelper and RouteTolerance definitions need the new member names. The circle class needs the same treatment: its Kind, its AngleOf clamping, its on-curve check against Epsilon, its overlap check against AngleTolerance, and IsSameAs, which checks for both Circle and Ellipse kinds. The line class uses Tolerance and Epsilon in ProjectPoint, ParameterOf, TryGetParameter and IsSameLine. The Geometry collection that finds crossings has similar opaque enum members. BindOptions EB, Eb and EC become None, Forward and Backward, and the Edge values become Bottom, Top, Left and Right, so I rename those in the same pass. Any other callers of the old names probably exist and need a project-wide search.

One risk is mapping a letter to the wrong meaning, for example swapping B() and b(). To avoid that, I check each definition's value before choosing its name, and I rename by symbol rather than by text search. A case-insensitive replace would merge B and b. Edge's En/EN and Eo/EO pairs have the same case trap.

Tests should show that nothing moved. An ellipse's Kind equals ShapeKind.Ellipse, and a circle's IsSameAs still accepts an ellipse whose radii agree within Tolerance, through TryGetCircle. IsSameEllipse still accepts matching axes in the same or swapped order. AngleOf still returns a finite angle when the normalized dot product rounds just past 1, which exercises Clamp. A point just inside and just outside Epsilon of the curve should flip the on-curve result exactly as before.